The database setup helper `Util.CheckAndCreateDBAsync` is synchronous: it returns void and callers invoke it without awaiting. The "Async" suffix misleads readers into thinking it runs in the background or must be awaited. It should carry a name that matches its synchronous behaviour, at every call site and in the documentation that refers to it.

`CheckAndCreateDBAsync(DbContext db)` is declared `public static void`, and its XML summary already calls it "CheckAndCreateDB". Its body starts from the `EnsureCreated` idea, so it blocks the caller. The app's startup calls it inside a `using` block and returns before `Configuration_LoadDb` runs. The tests call it and then count tables right away. All of that is correct only because the method is synchronous, so the suffix is simply wrong. I am choosing to rename it rather than make it truly async returning a Task. A real async version would force every caller, including the sealed partial `DeviceManagerMain` startup path, to await. It would also add risk for no gain.

The rename touches the declaration, the startup caller, and the three test call sites. It also touches the schema class's doc comment that names the method as the one joining fragments. Other callers probably exist and need a search. No behaviour changes, so the existing table-count tests still cover it once they compile against the new name.